On the pay-plan screen, the remaining amount in the plan grid is not updated when the stored remaining figure has no thousands separator, such as a value under 1,000. That row's remaining-amount cell is left as it was, so the plan is wrong. Separately, clicking a column header of the to-pay plan grid throws, because the handler reads a row that does not exist. Both should work: small amounts get recalculated and formatted, and header clicks are ignored quietly.

When a plan row is built, the remaining amount (strRemainAmountMP) is recalculated by one of two branches. The earlier branch handles percentage values and appends "%". The second only runs when the string contains a comma. A plain number like "800" matches neither, so no subtraction happens and Cells[7] is never set. The numeric branch already strips commas before converting, so it works just as well on strings without them. I am turning it into a plain else, so every non-percentage value goes through it and is formatted with UtilityClass.MarkNumber(…, 2). A sibling form has the same comma-gated branch, so I am fixing both the same way. If the string is empty, the existing IsNullOrEmpty guard treats it as 0.

In dgvToPayPlan_CellContentClick, the row-index guard sits inside the button-column check. But strInvoice and strPayAmount are read from Rows[e.RowIndex] before that point, so a header click with index -1 fails before the guard is ever reached. Moving the guard inside the column check cannot help. It has to be the first thing the handler does, before any row access, so I am putting it at the top and dropping the late copy.

A test should enter a plan line whose remaining amount has no comma and check that column 7 shows the reduced, formatted figure. It should also click a header of dgvToPayPlan and check that no exception is thrown and no entry is opened.